The balance consultation screen and its neighbours refer to balance types and notification urgency levels by names that no longer agree with each other: general, revision/by-cycle and urgency values are spelled several different ways. The screen should use the shared vocabulary: the by-cycle balance type, and the immediate urgency for the audit-file sync notification. Cycle navigation and audit-file synchronisation must keep working consistently.

In this screen, a cycle or period change builds an InfosSynchroBalRevDossierControleUI with a fresh Guid key and queues it with TypeUrgenceMessageNotification.Fort. It then calls EnvoyerMessages right away. The comment already says the message goes out immediately, so the urgency should say the same thing. A related revision screen uses High for its cycle-change notification. I'm putting both on TypeUrgenceMessageNotification.Immediat so they share one value. The navigation check tests TypeBalance.Revision or TypeBalance.General. Other balance code uses ParCycle for the revision balance and General for the general one, and older spellings like Generale, BalanceGenerale and BalanceRevision are being replaced across the related files. So Revision becomes ParCycle here. General stays as it is.

I could add aliases or keep the old members around. But that would leave two names for one meaning, which is exactly the drift this fixes, so I'm updating the call sites instead. The behaviour of the branch should stay the same. A by-cycle or general balance goes on to ConsultationBalanceUIRules.EstNavigationSurCycleRevision with InfoRevision.ProgTrvPerio. Any other type clears the cycle list and resets the code to 0 in edit mode. EstNavigationSurCycleRevision takes the TypeBalance, so I still need to check that it compares against the same member names. A test should check three things: a by-cycle balance keeps its cycle navigation, a non-general, non-cycle type gets the reset, and the sync notification is queued at immediate urgency and sent.